The generated star map has no drifting wreckage. Supply, Tydy and explosion entities exist and are placed, but the debris marker is never built, so the map cannot place it and saves cannot name it. Debris should appear on generated maps as a neutral, non-DLC entity, and it should be saved and restored by its name like the other map entities.

MapContent builds its star-map prefabs in one place. Tydy is built through the Ship helper, and the Campaign settings hold a spawn list where each entry pairs a prefab with a chance and an EffectType, sometimes also with a DLC gate. Debris has no static field, no prefab and no spawn entry. Because nothing constructs it, the generator never picks it, and a save that names it probably has nothing to resolve against. I am adding a static Debris field typed as DebrisStarMapEntity. Debris is only a plain marker with no ship behaviour and nothing to configure, so I build it with Content.Prefab using an empty configure action and the "Debris" picture rather than going through Ship. That keeps the name "Debris", which I expect saving uses to find it again.

For generation I add Spawn(Debris, 0.05f, NEUTRAL) with no DLC argument. That makes it slightly more common than Treasure, Supply or Tydy at 0.03, and it never helps or harms. I should confirm that DebrisStarMapEntity exists, that a "Debris" picture asset is available, and that adding to the chances does not break any assumption about weights summing to a total. A test should generate maps and check that debris appears roughly at its rate. It should also save and reload a map with debris and confirm the entity comes back by name.